The lobby's room screens can't be wired up. The room-creation UI and related lobby code refer to room types, modes and maps, to a sniper weapon type, and to a Kakao login kind through the shared constants class, but none of those names exist there. The build breaks, or each caller would hard-code raw numbers. The wanted outcome is that these values are reachable from the constants class under the names the lobby code already uses. Their values must stay identical to the room definitions the server protocol uses, so client and server cannot drift apart.

Today the constants class holds skill-slot indices such as SS_FAST_RESPAWN and SS_AVOID_TEAMKILL, followed by ability multipliers. It has nothing for room type, room mode or map, and nothing for the login kind. Meanwhile ST_ROOM already defines TYPE_*, MODE_* and MAP_* values, including MAP_RANDOM. The new room code uses these directly. For example, get_RandomRoom_Index adds MAP_RANDOM to an entry of Constant.SC_OPEN_MAP_LIST, and Item_Map treats map numbers at or above MAP_RANDOM as random. Other lobby code refers to these values through Constant under names like ROOM_TP_*, ROOM_MOD_*, ROOM_MAP_* and SC_OPEN_MAP_LIST_RANDOM. That is the need.

I'll make every one of these a const alias of the matching ST_ROOM member rather than writing in literal numbers. ST_ROOM already serves as the protocol's source of truth, and an alias cannot get out of step with it. UserData follows the same pattern for its ITEM_* and MODE_* names, which point at Constant.SS_* and ST_ROOM.MODE_*. The map names don't line up one-to-one by spelling. ROOM_MAP_CS3 points at MAP_SILO2, CS2 at MAP_TRAIN, TC1 at MAP_TUNNEL, and so on. I need to check each pairing against the map art and the existing map list before settling it. SC_OPEN_MAP_LIST_RANDOM has to equal MAP_RANDOM exactly, because Main picks the real map with MAP % 100.

The weapon type is less tidy. WEAPON_TYPE lists rifle, machine, handgun, shotgun and knife, but it has no entry for sniper (2) or grenade (6). For now I'll give Constant a WEAPON_SNIPER set to 2, with a comment tying it to type_weapon. That is a literal, not an alias, so it should match MODE_WEAPON in UI_Room, which also uses 2 for sniper. For the login kind, LoginType now has KAKAO and GC. Callers expect Constant.eLOGIN_TYPE.eLT_KAKAO, so I'll add a small nested class that aliases LoginType.KAKAO.

A test should check that each ROOM_* constant equals its ST_ROOM counterpart and that WEAPON_SNIPER equals 2. It should also check that get_RandomRoom_Index always returns a value at or above MAP_RANDOM, and that value % 100 is an entry in SC_OPEN_MAP_LIST. The rest of the lobby code still needs a build pass to confirm that no other missing names remain.